The local variable that holds a marker in the island colour-picking code is named `base_`. That name is awkward, and it reads like the C# keyword `base` with a trailing underscore. It says nothing about what the variable holds, which is an existing island marker. Rename it in both loops so the colour-clash checks read clearly, with no change in behaviour.

Two loops work over the marker dots. The first looks at up to five existing markers through `Marker(dots, i)`. If a marker's colour is `Similar` to `cached.Violet` or `cached.Teal`, it swaps in an alternative shade. The second scores each candidate colour for island 8. It takes the minimum `ColorDistance` to Violet, to Teal and to every marker except islands 6, 7 and 8. Both loops name the fetched `Image` `base_`. That name looks like a workaround for the reserved word `base` and does not convey meaning. The values are markers already on the map, so `existing` describes them and fits the nearby comment about keeping islands 6 and 7 distinguishable from them.

This is a pure rename within each loop's scope. Each declaration is local to its own loop body, so renaming both the same way causes no shadowing or conflict. The null/Unity truthiness check `if (existing)` and every use of `.color` stay exactly as they are. No test should change. Existing colour-selection behaviour, such as Violet and Teal being replaced when they are similar to a marker and Lime being picked by max-min distance, should still produce identical results.